The client code still lives under the old `renrovia` namespaces, and its shared static state uses lowercase names such as `Global.log`. The project is now DaldaNex. This file, a user control, should sit in the product's controls namespace and use the capitalized `Global` member names so it compiles with the rest of the project.

This user control is declared in `renrovia.MyUserControl`. Its image-loading catch block logs failures through `Global.log.Error` and then posts the `bba` handler back through `Dispatcher.BeginInvoke`. Across the project the root namespace is moving to `DaldaNex` and the controls namespace to `DaldaNex.Controls`. `Global` members are taking PascalCase names: `Log`, and probably `PhotoViewWindow` as the main window uses it. If this file keeps the old namespace or the old member name, it probably stops resolving `Global` and stops compiling.

I'm keeping the edit mechanical. I change the namespace declaration and the one `Global.log` call, and leave the logging message, the dispatcher priority and the fallback call to `bba` as they are. Other users of this control's types, such as `MenuRadioButton` references and XAML `xmlns` mappings, need the new namespace too. I still need to check the XAML files. A build is the main check. A quick run that forces a picture-load failure would confirm the error still reaches the log.